The root menu rules ask for the same screen menus under different names: "configure" is DeviceMenu in one rule and ConfigureMenu in another, and process variables is PvMenu in one and Default in another. Callers asking with one consistent name can miss a mapped menu. The handheld block rule should answer to the shared names (Configure, DeviceDiagnostics, ProcessVariables), report the handheld menu source type, and use the table layout.

Today HandheldBlockRootMenuRule passes LayoutStyle.Uid to its base. It maps DeviceMenu.DeviceMenu, DiagnosticsMenu and PvMenu to "DefaultBlockMenu" and returns MenuSourceType.HHNonEddl. The other rules use their own aliases for the same concepts, such as ConfigureMenu and Default in the resource and wireless rules. The navigation builder asks each rule for its menus, so one vocabulary is needed. I am moving every rule onto the same set of names: Configure, ProcessVariables, DeviceDiagnostics, Maintenance and ConfigureOffline. The source types become Eddl and HandHeldMenu. Only the names change, so this rule still maps the same three menus to "DefaultBlockMenu", and Maintenance stays unmapped. For this rule the layout style is now Table.

Every rule has to change together with the enum renames, or the build breaks. That includes the rule that clears the inherited handheld block mappings and keeps only Configure, which probably derives from this one. Tests should check three things. Configure, DeviceDiagnostics and ProcessVariables each resolve to the first group containing "DefaultBlockMenu". Maintenance returns null with a warning. GetMenuType reports HandHeldMenu.